The import code refers to the absence code type by several different names: `KodeTypeEnum.Absence`, `Fravarskode` and `FRAVAR`, with `OVERTID` for overtime. These names do not match the code-type enum as it now stands. Every absence and overtime lookup in the import should use the enum's current names so the project builds and absence codes resolve correctly.

In the absence branches of this file, the absence code id is looked up with `FindInLists(KodeTypeEnum.Absence, absenceCodeType, absenceCode)`. The result goes into `overTimeCodeId`, is checked against -1001 to log a failure, and is then passed to the absence registration. Elsewhere in the import the absence list is loaded with `Fravarskode`, and a switch uses `FRAVAR` and `OVERTID`. The enum's member names are probably now `Fravaerskode` and `Overtidskode`, because the overtime list already loads with `Overtidskode`. I am renaming rather than adding alias members, because aliases would keep the duplicate names around.

Both call sites in this file need `Fravaerskode`. The list loader and the switch cases need the matching names. An unused `using Calmeria.Service.Absence` also goes. I still need to check whether `FindInLists` maps `Fravaerskode` to the absence list. A test should confirm that an unknown absence code still yields -1001 and gets logged, and that a known one resolves to its id.